The sequence methods that save state on suspend push some locals through an explicit (object) cast before calling context.PushObject. The cast adds noise to save/restore code that is already hard to read. Those casts should go, with saved state and push order unchanged.

In the module group code, moduleGroup is pushed in two places: on the WaitForResponse(1) path and in the shared save block that runs on every suspend from positions 2 to 6. Both places write it as (object)moduleGroup. PushObject takes an object, so a reference-typed local converts implicitly and the cast changes nothing. The same pattern shows up across many sequence methods in the framework and server components, mostly on arrays and collections such as serviceNames, pendingHandles and transformedDeviceParameters. So I'm removing the casts everywhere rather than in this file only.

The risk is overload resolution. If PushObject has other overloads, dropping the cast could bind a call to a different one. That needs a check before I go ahead. Push order and the neighbouring pushes of moduleNotAliveF stay as they are, so the pop order on re-entry at position 1 still matches. A test should suspend and resume the sequence and confirm moduleGroup and moduleNotAliveF come back intact.